The group shape import code, like its neighbours, still declares and imports the DevExpress.SyvoRia namespaces. The rest of the spreadsheet code is being moved to DevExpress.XtraSpreadsheet, and this file needs to follow so that it keeps resolving its dependencies and builds consistently with everything else.

This file holds GroupShapeDestination in DevExpress.SyvoRia.Import.OpenXml. It pulls in Export, Import.Xls, Internal, Model, Commands.Internal and Model.History from the SyvoRia tree. The related import files for form controls, embedded controls, VML header/footer images and slicer caches, plus the Sdm ModelExporter, are all moving to DevExpress.XtraSpreadsheet together. If this one stays behind, it ends up in a different namespace from its siblings, and its usings point at names that no longer exist. The file then stops compiling.

I'm doing a straight rename of the namespace declaration and each SyvoRia using to the matching XtraSpreadsheet name. I'm not adding aliases or shims, because the other files are renamed the same way. The DevExpress.Office, DevExpress.Utils and DevExpress.Spreadsheet usings are unrelated and stay as they are. I should still search for any fully qualified SyvoRia references left in the body. The real check is a full build plus the existing OpenXml import tests for group shapes.